ProjectX doesn't compile right now. The macro manager view models reference CynoDor.Project2's ManagerRibbonBl, but Project2 isn't part of the build yet. Several types are also resolved from SharedUI namespaces that the files don't import. ProjectX should build without Project2, and macro creation should still work.

When a new macro is added, this view model creates a Project2.ManagerRibbon.ManagerRibbonBl and calls AddMacro with the macro and its Group. A null group is passed through for macros without a group. The call sits inside a try/catch, so failures are handled but do not stop the add. The problem is that the project can't compile at all while Project2 is missing from the build. I'll put that block behind a PROJECT2 define with a comment that Project2 isn't in the build yet. I won't delete it, so the ribbon sync comes back once the project is included. The same guard goes on the sibling view models that add, remove or refresh macros, and on their Project2 usings.

With the block compiled out, the try body is empty. Macros are still added, but the ribbon no longer reflects them. That is acceptable until Project2 lands. The file also needs CynoDor.SharedUI.ViewModel imported. It needs an alias that pins ServiceManager to CynoDor.SharedUI.Services, probably because the name clashes with one in CynoDor.ProjectX.Services. A test should check that adding a macro without PROJECT2 defined succeeds without throwing, both with a group and with a null group.